On the barge type cost page, and likewise on the fuel, tow size and overhead cost pages, a failed cost load is silently swallowed, so users see an empty or incomplete table with no hint that something went wrong. They should see an error message that explains the failure.

In this page, the method that loads the barge type costs wraps the API call in a try block whose catch (Exception) is empty. It then returns bargeTypeCost as it stands, probably still empty. A network or server error therefore looks the same as having no data. The sibling pages for fuel, tow size and overhead costs follow the same pattern, so they all need the same treatment, each with its own wording.

The component already injects IDialogService, but a modal dialog is heavy for a load failure. A MudBlazor snackbar is lighter and does not block the page. I'll inject ISnackbar, bind the exception as ex, and add an Error-severity message that includes ex.Message, with the return value left as it is. The Severity type probably needs the MudBlazor namespace, and that import still needs a check. A test should make the API throw, then assert that one error snackbar appears with the barge type text and that the method still returns the list without rethrowing.